The swipe threshold in SwipeController reads Screen.width in a field initializer. That can run before the screen is set up, so the threshold may be wrong or Unity may complain. It should measure a quarter of the actual screen width once the component starts. Swipe detection should then be reliable on every device.

Right now minSwipeDist is assigned Screen.width * 0.25f as a field initializer. That runs when the MonoBehaviour is constructed, which can happen off the main thread during deserialization. Unity generally forbids most engine API calls, Screen included, from field initializers and constructors. The value may be zero or stale, or Unity may log an error. A threshold of zero would make every tiny touch movement count as a swipe, and page changes through pageManager would fire by accident.

The simplest fix is to leave the field unassigned and compute it at the top of Start, next to the other setup. I'm not using Awake because Start already does all the initialisation and the swipe logic probably doesn't need the value earlier. The summary comment should say the value is measured at Start. The value still isn't updated if the screen is resized or rotated later. That stays as it is. A test should show that minSwipeDist equals a quarter of Screen.width after Start, and that short drags below it don't change the page.